When an exporter's Commit fails partway through writing an item, the XML writer it opened on the target path is never closed. That leaves the file handle open and the output possibly unflushed. The writer should always be released, whether the export succeeds or throws.

Right now Commit passes CreateWriter(path) straight into the XmlExporterWriterHelper constructor. Nothing in the method keeps a reference to the writer. If any step throws, such as building the mail item document or processing attachments, the catch block wraps the error in an ExportItemException and rethrows it. The writer is left open, which probably keeps the file locked and blocks retries or cleanup. I can't tell from here whether the helper closes the writer on the success path, so I'll check that to make sure a second Close doesn't cause a problem.

My plan is to declare the XmlWriter before the try block, assign it from CreateWriter, and close it in a finally block when it isn't null. The null check covers the case where CreateWriter itself throws. I prefer try/finally to a using block because it keeps the existing catch and its lastStep message intact. A test should make one step fail and then check that the file at path can be opened, or that the writer was closed, and that ExportItemException is still thrown.